Stop sales in Ön Büro (FrmStopSale, opened from its list) have no end-to-end test. Users need to be able to add a stop sale from the list and then reopen and edit it. A UI test should cover both steps and check that the rows saved to the database are correct.

The helpers in this test-support class are private static. Sec sets an editor's EditValue by control name, and ListedenEkle<T> shows a BaseListeForm, clicks its "Ekle" button and returns the editor that opens. The new stop-sale test lives in another test class (the Onburo tests) and needs both helpers. So I am making them internal rather than copying them there. Copies would drift apart, and internal keeps them visible only inside the test assembly. Their bodies stay the same.

For the add path to work through the list, StopSale also needs IEkle. Its pazar, acenta and oda konumu link models need ICokluSecilebilir so the form's multi-select popups can bind. The test should do these things:
- Add a stop sale with dates and a unique note, and assert that exactly one matching undeleted row exists.
- Reopen that row through the list's EditYap and check that KonaklamaBitis loaded.
- Change the note, save, and assert that the updated row exists.